The workshop board editor can end up with leftover tile buttons stacked under the stage after the board is redrawn, for example after clearing it. The stage should hold exactly one editor cell per board tile, whatever path redraws it (opening the editor, resizing, clearing, or anything else), so the board looks and responds correctly.

Right now `ScreenWorkshop` calls `buttonFloorWorkshop.RecycleAll()` itself before it asks `WorkshopManager` to redraw: when the editor panel opens, in `Resize` before `ResizeStage`, and in `ButtonClear` before `ClearBoard`. The old comment on `Resize` says `LoadWorkshopStage` spawns new cells, so the screen has to recycle the old ones first. That leaves cleanup to every caller. Any path that reaches `LoadWorkshopStage` without that call stacks a fresh set of buttons on top of the old ones. `LoadWorkshopStage` already recycles the player, inverted player and floor pools at its start, so the button pool is the odd one out.

I'll move the `buttonFloorWorkshop.RecycleAll()` call into `LoadWorkshopStage`, next to those other pool resets, and drop the three calls from the screen so cleanup lives where cells are spawned. `ResizeStage` and `ClearBoard` probably both end in `LoadWorkshopStage`; I still need to confirm that, or those paths would lose their cleanup. The test should tap ButtonClear on a two-tile board and check that `stageParentPosition.childCount` is exactly 2, not just that the board reads "E,E".